Business classes describe their columns and load their lookup tables through several differently named helpers that appear to do the same thing. Field descriptors come from AddFieldInfo in some classes and CreateFieldInfo in others. Lookup tables come from InitTableInfo, GetTable, GetTableFromAnotherDataset and similar calls. This makes the code hard to read and hard to keep consistent, and a new class can copy whichever name it happens to find. Every business class should get field descriptors and load its localized reference tables in one uniform way, and the resulting columns and lookups should stay the same.

This class has a LoadFields-style block that builds FieldCollection. It calls GARRERIAMain.FieldManager.AddFieldInfo for each column: REFERENCE_ID, ERROR_ID, the bracketed [TIME], ERROR_TRAN, ERROR_MESSAGE, CREATED_BY, CREATED_DATE, MODIFIED_BY, MODIFIED_DATE and DELETED. Each call passes TableName, a column name, a DbType and false. The class also has a lookup loader. When NoDanhmuc is false, it checks DataSet.Tables.IndexOf for "HR_AREA" and "HR_EMPLOYEE". If either is missing, it calls TableManager.InitTableInfo with the DataSet, the table name, this.TableName and the matching HRM_TABLES constant.

The problem is not a bug in this file. The naming is spread out across the project. In other classes the same job is done by CreateFieldInfo, and lookups go through GetTable, GetTableFromAnotherDataset or CreateDynamcTableFromView. The argument shapes match closely: the field call is always table, column, DbType, flag, and the lookup call is always DataSet, name, something, source. That suggests these are aliases or near-duplicates. I am standardising on FieldManager.GetFieldInfo and TableManager.LoadLocalizedTable throughout. The project is being moved to these two names file by file, and this file has to move with it.

The code offers another path: keep AddFieldInfo and InitTableInfo as the canonical names and convert the others to them. I prefer GetFieldInfo. Judging by how these calls are used, the result is passed to FieldCollection.Add and nothing is registered. "Add" therefore reads as if the manager stores something, which it probably does not. LoadLocalizedTable also says what the lookup tables are for, and fits the GetTable-style callers that use the return value. Here the return value is still ignored, as it was with InitTableInfo, so the call site does not change shape. I keep the argument lists exactly as they are. I still need to check that LoadLocalizedTable accepts an HRM_TABLES value in its last position with the same meaning InitTableInfo gave it. I also need to check that GetFieldInfo handles a bracketed name like "[TIME]" the same way, because the comment says the brackets must survive into the insert statement.

There are edge cases. The IndexOf guards stay, so calling the loader more than once still does not add a table twice. The NoDanhmuc branch is untouched. The last boolean on every field call stays false. If the old methods differ from the new ones in a hidden way, such as caching, or whether they throw when metadata is missing, the behaviour could shift. I need to read the FieldManager and TableManager implementations before deleting or deprecating the old names. Every other caller of AddFieldInfo, CreateFieldInfo, InitTableInfo, GetTable and GetTableFromAnotherDataset has to be converted in the same sweep, or the old names have to stay as forwarding wrappers.

A test should build this business object and check that FieldCollection still has the same ten columns, in the same order, with the same DbTypes. "[TIME]" should keep its brackets and DbType.DateTime. A second test should run the lookup loader with NoDanhmuc false on an empty DataSet. It should confirm that HR_AREA and HR_EMPLOYEE are both present afterwards, and that a second call leaves the table count unchanged.